Band-pass filtering a spectrum goes wrong when the shortest period passed in is below two samples, such as BandPass(1.5, 2, 10, 20) on a 64-point sine series. The time series that comes back can contain NaN values. The filter should handle these inputs and return finite values, because callers may reasonably pass periods shorter than the Nyquist limit.

The high-frequency taper runs from index N_2 up to N2, where N2 is N_1 clamped to iSpectrumLength/2. It scales each bin by the cosine of HALF_PI·(n−N_2)/(N_1−N_2). When the shortest period is below two samples, N_1 and N_2 can end up equal. At n = N_2 the weight is then 0/0, which is NaN and spreads through the inverse transform. The clamp also lets n reach iSpectrumLength/2 itself, and the loop writes _spectrum[2*n+1]. That index is probably past the end of the stored data, so I tighten the clamp to iSpectrumLength/2 − 1, as the comment already intends.

I'd rather guard each weight than reject such inputs. When N_1 is not greater than N_2, there is no ramp, so the weight is 1.0 and the band edge is kept. The low-frequency ramp between N_3 and N_4 has the same division, so I guard it too, using a weight of 0.0 when N_3 is not greater than N_4. The test should run BandPass(1.5, 2, 10, 20) and assert that the time series has no NaN.